The Swiss ST26 sensing cycle is out of step with the reworked parameter unit types and parameter API that the other ISO functions already use. It still refers to old unit-type names for its delay, feed and compensation parameters, and it still asks each optional parameter whether it has a value in the old way. The cycle should build against the current definitions and label its parameters with the same units as equivalent parameters elsewhere, such as dwell times and move feeds. Interpretation must behave exactly as it does today.

The cycle declares three optional parameters with FunctionParameter attributes. Delay is tagged as TimeInSeconds, Feed as FeedPortion, and CompensationValue as CodeUnit. Later in the interpretation code, each one is checked with a HasValue() call. When a compensation value is present, its absolute value is checked against the limit, and an out-of-range value is recorded as an error on the result while the cycle still expands. When a delay is present, a PauseFunctionIsoC is built and linked to this function's references. The feed defaults to EmbeddedDataReader.ReadDouble(126592) unless Feed is given.

The unit-type enum has been reduced to more general names, and the other functions are moving to them: Feedrate and Speed become Feed or SpindleSpeed, DegreeAngle becomes Angle, and a dwell is tagged Time. I read the HasValue usage in the same way: it has probably become a property on FunctionParameter, so the method calls no longer match. This file still uses the old spellings, so it falls out of line.

For each parameter I pick the closest new member. Delay maps to Time, the same unit the collet dwell uses. Feed maps to Feed, the same as the other parameters named ISOAnalyzerMoveFunctionFeedName. CompensationValue maps to None, because it is a raw value compared against a limit, with no physical unit to convert or display. I could keep aliases for the old enum names so that this file needs no edit. I won't, because that leaves two names for one unit and undoes the point of the cleanup. The three HasValue() calls become property reads. The logic around them stays as it is, so the pause is still generated only when a delay is given, the default feed still applies, and the check still uses the absolute value. Any remaining uses of the old enum members or of HasValue() elsewhere in the project still need a look.

The first check is that the solution builds. Beyond that, a test should run the cycle three ways: with no optional words, with a delay and a feed, and with a compensation value above the limit. It should confirm that no pause appears when there is no delay, that the default feed is used when Feed is absent, and that the over-limit error is reported while the cycle still expands. The parameter assistant should show Delay as a time, Feed as a feed, and the compensation value without a unit.